In the SIIF commitment integration item edit controller, the Balance textbox should get its node id only when the current commitment item has a value and its Balance is present and enabled. The guard tests the wrong object, so the code probably fails to build or breaks when no item is set.

The condition before linking `cbxSIIFCommitmentIntegrationItemBalanceTextbox` to the Balance node reads `CurrentSIIFCommitmentIntegrationItem.Value.HasValue`. That asks the item model itself for `HasValue` instead of asking the value node. The model probably has no such member, which would stop the build. Even if it did, evaluating `.Value` first would dereference an unset item, which is exactly the case the check is meant to guard against. The comment says the intent: attach the node id only when the item has a value and Balance is non-null and enabled. So the first test belongs on the node: `CurrentSIIFCommitmentIntegrationItem.HasValue`. The Balance null and `IsEnabled` checks, and the `nodeId.Name`, stay as they are.

The SIIF integration item controller has the same mistake on `CurrentSIIFIntegrationItem`, so it gets the same one-term fix. Tests should pin down three cases. With no current item, no node id is assigned and nothing throws. With a value and Balance null or disabled, no node id is assigned. With an enabled Balance, Balance gets a node id named `cbxSIIFCommitmentIntegrationItemBalanceTextbox`.